The PIN unlock control misbehaves after it is unloaded and loaded again, for example when a user leaves the page and comes back. It is left with a view model that has already been cleaned up. It also leaks the key-tap sound resources. Each time the control loads, it should work fully, and nothing should be left behind once it unloads.

Right now the Unloaded handler calls `_vm.Cleanup()`, but Loaded keeps using that same `_vm`. So on a second load the control is bound to a dead view model. The sound setup has a related problem. It opens the wav through `TitleContainer.OpenStream` and never disposes that stream. The `SoundEffect` is only a local, so Unloaded can dispose `_effectInstance` but not the effect behind it. A fresh `SoundEffect` is also built on every load.

My fix is to rebuild the view model in Loaded with `App.AccountService` and reset `DataContext`. I call `Cleanup()` on the old one first, and this probably needs to be safe to call twice, because it may already have run in Unloaded. I could move the cleanup out of Unloaded instead, but then a control that is never reloaded would keep its subscriptions, so I keep it there. I promote the effect to a `_effect` field. The stream is disposed once `FromStream` has read it, and `_effect` is disposed next to the instance inside the existing guard. In design mode the guard skips that disposal. A test should load, unload and reload the control, then check that a new view model is bound and that disposed sound objects are not reused.